When the focused control has a name but no Tag of its own, pressing help gives an empty topic and no help window opens, even though its parent carries a usable Tag. Help should fall back to the parent's topic in that case.

Right now the help lookup is entered when either the active control or its parent has a Tag. Inside that block, any control with a non-empty Name always takes its own Tag, even when that Tag is null. Convert.ToString of null is an empty string, so strFormHelpName stays empty and no help shows, although the parent's Tag is available. The fix is to take the control's own Tag only when it is named and its Tag is non-null, and otherwise fall through to the parent.

The parent branch already has a second problem, one that falling through does not introduce. The parent branch calls Parent.Tag.ToString(). Before, this was reached only for unnamed controls; now it is also reached for named controls with a null Tag. The outer guard does not promise that the parent's Tag is set, because an unnamed control may have its own Tag and a null parent Tag. So I switch that check to Convert.ToString, which gives an empty string for null instead of throwing.

Tests should cover a named control with a null Tag under a tagged parent, which should resolve to the parent's topic. They should also cover an unnamed tagged control under an untagged parent, which must not throw.